The DBMS broker source does not build cleanly. Names such as QueryResult, Common, Support and Configurator are ambiguous or unresolved from inside the broker's namespace. It should compile and bind to the intended types, so the broker and store-channel tests can run against a database.

The file imports many BrileRix namespaces at the top, including BrileRix.DataStore.Broker.DBMS.XSQL. Its body then uses short names like QueryResult, Common, Support and Configurator. With this many imports, those short names probably resolve to more than one type, or to none. Support, for example, has to mean the class in BrileRix.Framework, not some namespace segment. The XSQL import is likely stale or a source of collisions, so I drop it. I will check that nothing else in the file still needs it.

I don't want to rewrite every reference with a full namespace path. Instead I add aliases inside the BrileRix.DataStore.Broker.DBMS namespace block. Aliases declared there win over the outer imports, and they pin each name to one type: Common to DataStore.Util, Support to Framework, Configurator to Store, and QueryResult to Broker.Query. The sibling broker, SchemaManager and ChannelUnitBase files need the same kind of aliases. A test should create a broker, then store, query, update and remove objects through it, so it exercises the types these aliases now resolve to.